A bin file's info chunk can be written but is not read back. When a bin file is opened, the stored settings (system clock, timbre algorithms, channel count, sample rate, frame rate, time base, switches, ROM size, pitch shift range, MIDI program decode definition, SPI access mode, embedded-flash flag) are not restored into the bin file info. Tools that open an existing bin file, such as listing its user-defined data sections, need those settings to reflect what was saved.

This class only overrides the writing side for its info chunk. The comment on Write says its field order fixes the on-disk layout, and reordering or removing a field breaks files already written. The class has no reading override of its own, so nothing here fills BinFileInfo from the chunk when a file is read. The fix is to override Load(BinaryReader, RiffChunk) and read each field in exactly the order and width Write uses. I am not choosing some other layout or a self-describing format, because existing files must stay readable.

The read sequence mirrors Write. The clock is a byte mapped through OscillatorClockTypeConverter. Each TimbreAlgorithm entry is a byte that is true when nonzero. ChannelCount is a byte, OutputSampleRate an Int32, FrameRate a byte and TimeBase an Int32. Alignment, N25QSeriesOnly and AntiCopy are bytes mapped to SwitchType, MaxRomSize is a UInt16, then come the FlashPairing byte and the PitchShiftRange byte. MidiProgramDecodeDefine is an Int32 length followed by that many UTF-8 bytes. SPIAccessMode is a byte mapped through SPIFlashModeTypeConverter, and IsEmbeddedFlash is a byte. The final byte applies only to the BPMFNoRule key, which is probably a later addition to the format that Write appends at the end. I iterate over Keys.ToList() so that assigning dictionary values does not disturb the enumeration. This depends on the key order matching the order Write emits, which still needs a check.

A test should round-trip a fully populated BinFileInfo through Write and Load and compare every field. It should include a non-ASCII MidiProgramDecodeDefine, both states of each switch, and a BPMFNoRule value that differs from its first occurrence, to confirm the trailing byte wins.